The part of the main window that answers mentions, installs updates and drains the display-list queue no longer builds. It still refers to the drawing canvas and to the pending-update state by names that the rest of the window does not use, so these paths cannot compile against the current window. It should drive the same canvas and the same pending-update state as everything else in the window. Behaviour must stay the same: view captures, selection answers, the busy and hit-test handling during progress, and incremental and full display-list rebuilds.

This part of `MainWindow` does four things. It answers `MentionKind.View` by capturing the canvas, scaled so the longer side is at most 1280 pixels. It answers `MentionKind.Selection` and skips the round trip when nothing is selected. `InstallUpdateAsync` returns early when there is no updater or no pending update. Two progress wrappers turn off hit-testing on the canvas, save the previous values and restore them in `finally`, and count nested jobs in `_progressOpens`. The display-list worker dequeues document changes and patches the shown list piecewise. If a model-space change has 20000 or more entities and the canvas has no layout, or a patch cannot be applied in place, it falls back to a full rebuild that runs until the queue stays empty.

All of it reaches the canvas through `Viewport` and checks the update through `_pendingUpdate`. Neither name is what the window uses anywhere else. The other partials reach the canvas as `GaW`: `BuildDisplayList` reads `GaW.DisplayList`, `AfterDisplayListSync` calls `GaW.InvalidateScene`, and the options host reads `GaW.ActiveRenderer` and `GaW.RendererDevice`. The pending update is held in `fzH`. Those names are unclear, but they are the members this window actually has, so this code has to use them.

I could add a `Viewport` property that forwards to `GaW` and keep this code untouched. That would give one control two names inside a single class and invite the next mismatch. Pointing every use at `GaW`, and the update guard at `fzH.HasValue`, keeps one name per thing. The same holds for `_pendingUpdate`: I won't add a second field that could drift out of step with the real one.

One spot needs care. The view capture reads `Viewport.Viewport.Width`, where the inner `Viewport` is the canvas's own size property, not the control. Only the outer name changes, so it becomes `GaW.Viewport.Width` and `.Height`. The `((InputElement)…)` casts stay as they are, because the point is to flip `IsHitTestVisible` on the control itself. The `finally` block in the display-list worker still has to reset `HeavyUpdate`, invalidate the scene and the overlay, restore hit-testing, and only then decide about the busy cursor. Nested progress calls must still restore their saved values rather than force them to true.

Other members must exist for this to compile, and I still need to confirm each one. The worker calls `GaW.SyncAsync(list)`, which the canvas gains in its own partial, so `GaW` is probably a `CadCanvas`. It also needs `GaW.AfterDisplayListUpdated`, `GaW.SetDisplayList`, `GaW.Layout`, `GaW.Selection` and `GaW.HeavyUpdate`. The helpers this code calls are supplied in another partial: `InvokeOpenAsync`, `_displayListQueue`, `BuildDisplayList`, `CompleteDisplayRequest`, `RebuildDisplayList` and `AfterDisplayListSync`. I'll check that their signatures match these call sites.

Tests should pin down the following:
- A 2560x1440 canvas produces a scale of 0.5.
- An empty selection returns a context without calling `InvokeOpenAsync`.
- `InstallUpdateAsync` does nothing when no update is pending.
- Hit-testing on the canvas is back to its earlier value after nested progress jobs, and the busy cursor clears only when the last job ends.
- A model-space request of exactly 20000 entities with no layout leads to a full rebuild instead of a piecewise update.
- The worker drops its results when the document changes partway through.